The RTF form's Load button reads any existing file whose path is typed into the box, even one outside the program's working folder. Save file writes into that folder. Load should only accept files inside it, and should leave the text box untouched for anything else, the same way it already does for a missing file.

Today button5_Click only checks System.IO.File.Exists on the text in textBox1 before calling LoadFile on the first RichTextBox. So any readable file anywhere on disk gets loaded, while Save file writes into the working folder. I'm going to compare the full path of the entry against the full path of "." with a trailing separator added. A bare prefix test without the separator would also accept a sibling folder whose name starts with the same characters. I'll use ordinal comparison so culture rules don't affect the match. Resolving the entry with GetFullPath also catches relative tricks such as "..\" that a plain check on the typed text would miss.

The existing test has to change because it writes its file with Path.GetTempFileName, which is probably outside the test's working folder and would now be ignored. I'll write a relative file name so it lands in the working folder instead, and use a temp file as the outside case. The test should check that a missing file and an outside file both leave the default "<<City>> <<Address>>" text in place. It should also check that the inside file still loads verbatim, braces included. Both files need deleting in the finally block.